Calendar code that needs a TZDateTime for a plain date, or for a wall-clock time in the app's current zone, has to pass a time-zone id by hand each time. Formatting also cannot take an explicit culture or format provider. Callers want short ways to build these two common cases, and want to format a TZDateTime with a chosen provider, the same on every date-time type.

Today TZDateTime has constructors that take an explicit time-zone id, and one that wraps an AppDateTime using AppTimeZone.Instance.CurrentId. Building an all-day date means spelling out TZ_ALLDAY at each call site. Building a local time means fetching AppTimeZone.Instance.CurrentId yourself. I plan to add a (year, month, day) overload that chains to the existing constructor with TZ_ALLDAY. I also plan a (year, month, day, hour, minute, second) overload that chains with the current app zone id. Chaining keeps all validation in one place. Note that the six-argument form captures the zone at construction time, so a later zone change won't affect values already built. ToString(format) only formats with the default culture, so I'll add a ToString(format, IFormatProvider) that passes straight through to DateTime.ToString.

These types are also moving into the Timezones.DateTimes namespace, together with the sibling date-time types that get the same ToString overload. Every consumer's using directives probably need updating. Tests should pin down three things: the three-argument form gives the all-day zone id, the six-argument form uses the current zone id, and formatting with the invariant culture ignores the current culture.